AssetBundleRef keeps its own copy of the version-list entry parsing (filename, CRC-32, size). The same parsing exists for data files, so the two can drift apart. Bundle entries should be read exactly as data-file entries are, with one shared definition.

AssetBundleRef holds m_strFilename, m_unCrc_File and m_unFileSize. Its Set method reads "filename", "crc" and "size" from a dictionary and returns false when there is no file name or it is empty. The only field specific to bundles is m_cAssetBundle. I plan to make AssetBundleRef derive from DataFileInfo and keep only that field. The alternatives are keeping the duplicate or putting a DataFileInfo inside the class. Keeping the duplicate means fixes go to one parser and not the other. Wrapping a DataFileInfo would break every caller that reads m_strFilename and the other fields directly on the bundle ref. Inheriting keeps those member names working, as long as DataFileInfo uses the same names. The EndingAce/EndingNormal change follows the same pattern.

I still need to check DataFileInfo itself. It should expose m_strFilename, m_unCrc_File, m_unFileSize and a public Set(ref Dictionary<string, object>) that returns bool. It should also treat a missing or empty filename and a null crc or size the same way this code does. If any of that differs, the bundle download and CRC checks change quietly. A test should feed an AssetBundleRef a dictionary with all keys, one with no filename, and one with crc or size missing, and check that the return value and fields stay the same as before.